In the OData provider's column metadata code, the switch that decides whether catalog, schema, table and column names are upper-cased is read through `NameSettings.e`. That name says nothing about what it controls, so anyone reading or maintaining this code has to go and look up what the flag means. I want these metadata columns to read the setting under a clear, self-describing name that says it upper-cases identifiers. Behaviour must stay exactly the same: with the setting on, names still go through `StringUtil.Nx`, and with it off they stay as written.

Right now the code builds the Name and Type columns directly as `EvdeFen.Sql.MetaInfo` objects instead of going through `CreateStringColumn`. For each of them it checks `NameSettings.e` six times, once for each identifier argument: the "CData" catalog, the "OData" schema, `TableName` twice, and the column name ("Name" or "Type") twice. When the flag is true, each identifier goes through `StringUtil.Nx`. The comment above says so, but it refers to the flag only as `NameSettings.e`. That name is unclear, so the meaning lives only in the comment. I want the condition itself to say what it does.

The fix is to read the same setting through `Options.UpperCaseIdentifiers`. Here that is a plain replacement of the member each ternary tests, plus an update to the comment. I'm not changing how things are built. I could route these two columns through `CreateStringColumn` instead, but the comment says they are built directly on purpose, and that wider change might shift behaviour. So I keep the structure and swap only the condition. I also leave the numeric arguments (16, 0, 50 and what follows) alone.

The new member has to be declared in other files, and I still need to check how it is set up. `Options.UpperCaseIdentifiers` must end up with the same value that `NameSettings.e` had wherever that was configured. Every other place that reads `NameSettings.e` probably needs the same switch, or some call sites will check one name and others the other. I should search the whole project for the old name. I should also decide whether it stays as a forwarding alias for a while or goes away completely. Either way, both names must never be able to disagree.

A test should build this table's columns twice, once with the setting on and once with it off. It should check that all six identifier fields on both `NameColumn` and `TypeColumn` match `StringUtil.Nx` of the raw strings in the first case and the raw strings in the second. That pins down that the rename keeps the behaviour unchanged.